The DataFormWiz samples lack a test for deleting an order that still has Order Details lines. The database should refuse that delete, report the foreign key failure to the user, and leave the order and its lines in place. That behaviour should be pinned by a test.

The test class already drives forms through the Open helper and Dialogs.Click, and it checks database state with Scalar against Northwind. No test yet covers what happens when the LinkLabel1 form loads orders, deletes the current one and pushes the update. I expect order 10248 to be the first row after btnLoad, so btnDelete targets it. Because Order Details references Orders, the update should fail. The form should show a second message carrying "FOREIGN KEY constraint failed" after whatever message it shows first. I should check this against the form rather than assume it.

The test needs to pin three things. Exactly two messages appear. The second one names the constraint failure. Afterwards the database still has one Orders row for 10248 and three Order Details rows. Counting both tables confirms nothing cascaded and nothing was partly removed, so it is stronger than checking the message alone. I still need to confirm that the Northwind fixture really enforces foreign keys, or the update will simply succeed.